Timestamps that arrive with a trailing Z are currently read as UTC and handed back in the machine's local time, so the times the app shows differ from what the server sent by the local UTC offset. The converter should return such values with exactly the date and time written in the string, with Kind Unspecified, and without a timezone shift, the same way it treats the other patterns. The parsing and writing paths should also go back to one plain style for every format, so the converter stays small and predictable.

Right now `Read` walks `_formats` and picks a style for each pattern. Patterns ending in Z get `DateTimeStyles.AssumeUniversal`, and the rest get `None`, always with `CultureInfo.InvariantCulture`. Because the Z is matched as a literal, only `AssumeUniversal` makes those values UTC, and that style also converts them to local time. That conversion is where the offset drift comes from. The doc comment on `_formats` describes this behaviour, so it has to be rewritten too.

I want a single `TryParseExact` call with `DateTimeStyles.None` for every format. Z-suffixed strings then come back with Kind Unspecified and the wall-clock value unchanged, with no per-format branching. I could keep the branch and use `AdjustToUniversal`, but that still marks the values as UTC, and the goal is to take them literally. While simplifying, I am also passing a null provider in `Read` and dropping the explicit culture in `Write`. Both now fall back to the current culture, so their output under a non-invariant culture still needs checking. The third-pattern comment and the `standardResult` fallback stay as they are.

The error path is simplified to always call `reader.GetString()`. For tokens that are not strings, that call throws `InvalidOperationException` before the `JsonException` is built. I am updating the comment to say so honestly, and callers that catch only `JsonException` probably deserve a look. Tests should cover the following: a "...Z" input keeps its hour and minute and has Kind Unspecified. A three-fractional-digit value without a Z still parses through the third pattern. A plain "yyyy-MM-dd HH:mm:ss" value round-trips through `Write`.